In the call-recording list's pager, the total page count is worked out twice in ShowPage: once for the bounds check and again for the "第x/y页" label. Keep one shared definition so the check and the label cannot drift apart. Paging behaviour should stay the same.

ShowPage first computes a local pages value as Math.Max(1, (count + PageSize - 1) / PageSize) and rejects a requested page below 1. It also rejects a page above pages, but only when count is positive. After fetching the grid data, which updates count through the ref parameter, it builds the label with the same expression typed out again. The duplication matters more than it looks. The label runs after count has been refreshed, so reusing the earlier local would show a stale total. That is probably why the formula was repeated rather than reused.

I'll move the formula into a read-only Pages property computed from count and PageSize. Each use then reads the current count, so the guard sees the value from before the fetch and the label sees the value after it, as today. The Math.Max floor keeps an empty list at one page. A test should pin three things: an empty result shows 1/1, a count that is an exact multiple of PageSize doesn't add an extra page, and a page past the last is ignored when count > 0.